When returning products, ClickProductItems treats hasMod as a count rather than per-product flags. After every selected product it waits for the Mod button once per hasMod entry. A return mixing products with and without modifiers cannot be scripted correctly. Each flag should apply to its own product.

Right now ClickProductItems loops over products and clicks each one in lstProducts. Then, if hasMod is non-null, it runs an inner loop over hasMod and never reads the values. So after every product it waits for btnModifier.IsEnabled once per hasMod element. A flag of false does nothing, and a product without a modifier still waits for the Mod button. That wait probably times out or passes by accident. I'll switch to an indexed loop so hasMod[i] pairs with products[i], and I'll wait a single time only when that flag is true.

The obvious alternative is zipping the arrays. The indexed loop is simpler, though, and keeps the null check on hasMod. One edge case is a hasMod shorter than products, which would throw. Callers should pass matching lengths, and that still needs a check. The return test should pick Sandwich (true) and Bread (false) together, to pin down that the wait happens only for the modified product.